This sales bill action keeps its own private copies of the sales-order reference handler and of the two express-waybill handlers, print and print setup. The two express handlers are almost line-for-line identical: they differ only in the flag they pass, and the print one assigns the trading-unit list twice. Copies like these drift apart across bill types, and a fix in one place misses the others. The class should stop owning this logic and get the same behavior from the shared bill handling, with what users see left unchanged.

Today the class defines DoQueryOrder under the sales-order reference region. It refuses with "无销售订单查询权限！" when Limit.LIMIT_SALEORDER_SEARCH is false. It runs only when the QueryOrder control is both visible and enabled. It opens J_SearchOrderBillBase.gaml with type "sale", the current billnumberid and isshowtype set. Afterwards, if the grid is read-only, it closes the host form, and it also closes that form's parent unless the parent's title is "经营历程". The express region holds DoExpressPrintClick and DoExpressPrintSetClick. Both require an installed and current print manager and a selected trading unit. Both build a one-entry btypeList, fill head custom data for BillType.PickBill, and copy employee, waybill code, goods number, pack way, phone, address, explanation and comment into ExpressModelSelectAction before opening it as a modal. The only real difference is flag "1" for printing and "2" for setup. The print version also assigns btypeList a second time with the same list, which does nothing.

None of this is specific to this bill. The same shape of handler probably lives in several sibling bill actions. Other action classes in this change are losing their own handlers too: produce-model import, stopped-order cell colouring, lock/unlock, and cost-price recalculation. One list action is moving onto a generic base. So I read this as part of pulling per-bill duplicates back to a common place, rather than a behavior change for this bill.

I'll delete the three methods and leave the two region markers empty, since later work may put bill-specific code there. I considered merging just the two express handlers into one parameterised method inside this class. That would still leave this class carrying a copy that sibling bills duplicate, so it doesn't solve the drift problem.

The main risk is binding. The bill's page markup probably wires DoQueryOrder, DoExpressPrintClick and DoExpressPrintSetClick by name. Once the local definitions are gone, those names have to resolve through the base action, or the buttons break at load or on click. I still need to confirm that the inherited versions exist with compatible signatures. The express handlers are internal here, so whatever replaces them must be reachable from the markup and from any code that calls them directly. I should also search for callers of these methods outside the class. The inherited versions also depend on the Form members used here: QueryOrder, Btype, Employee, WayBillcode, GoodsNumber, PackWay, Tel, edAddress, Explain and Comment. I need to check that the shared code reads the same controls, or this bill's values will be lost.

The edge cases worth protecting are these. Without search permission, a message must appear and the page must not open. A hidden or disabled QueryOrder control must do nothing. After the search, the parent titled "经营历程" must stay open while other parents close. Express actions must refuse with the existing messages when the print manager is missing or outdated, or when no trading unit is chosen. When the PickBill custom list is empty, custominfo must simply be absent rather than failing.

Tests should cover the following. The sales-order reference is denied without permission. It passes "sale" and the bill's number id when allowed. It closes the read-only host form, and its parent unless the parent is titled "经营历程". Express print and express setup both reach ExpressModelSelectAction with flags "1" and "2". Both carry a btypeList holding exactly one entry with the selected btypeid, and the same header fields as before. Both stop early when the print manager check or the trading-unit check fails.